The text editor control with a line-number gutter does not follow the font and fore colour of the form it sits on. The gutter keeps an old font, so its numbers drift out of line with the text rows. Both parts should take their font and colour from the surrounding form, as ordinary controls do.

Today the control overrides Font and ForeColor and forwards them to the inner _text box; the Font setter also copies the value to _lines. On top of that, the constructor copies _text.Font into _lines.Font. At that point the control has no parent yet, so _lines is pinned to the default font as an explicit value. When the control is later placed on a form with another font, _text picks up the form's font through ambient inheritance, but _lines keeps the pinned default. The row heights then differ and the line numbers stop matching the text. The overrides make this worse: the getter reports the child's font rather than the control's own, so the normal change notifications and inheritance of the container are bypassed.

I could add more forwarding, for example handling ParentChanged or FontChanged. The simpler and sturdier fix is to delete the overrides and the constructor copy and let WinForms ambient properties do the work. The container then owns Font and ForeColor like any other control, and both children inherit them unless something sets them explicitly. One side effect is that _lines will probably now inherit ForeColor too, so I need to check that the gutter still looks right. I also need to search for callers that rely on the overridden getters returning the inner box's values. A test should put the control on a form, set the form's Font, and assert that the text area and the gutter end up with the same font. A second check should cover ForeColor.